When copy-paste is turned off, the text box decorator is supposed to block Ctrl+C, Ctrl+V, Ctrl+Insert and Shift+Insert. Under Mono these shortcuts still get through, because the key check never matches there. Blocking should behave the same on Mono as it does on .NET, so the copy-paste setting means what it says on every runtime.

Today the KeyDown handler compares e.KeyValue against the raw numbers 67, 86 and 45 (C, V, Insert) and checks e.Control or e.Shift on its own. On Mono, KeyValue carries the modifier bits as well as the key, so with Ctrl held it never equals 67, 86 or 45. None of the four branches fires, and e.Handled stays false. The fix is to compare e.KeyCode, which has the modifiers stripped, against Keys.C, Keys.V and Keys.Insert. Masking KeyValue by hand would also work, but KeyCode already does that and reads better than the magic numbers. The comment should say why KeyCode is used. It should still note that paste from the right-click menu is not caught here and is only filtered later in TextBox_TextChanged.

The numeric decorator uses the same KeyValue test for Insert and needs the same fix. There I also make its blocking depend on m_AllowCopyPaste. A test should raise OnKeyDown with KeyEventArgs built from Keys.Control|Keys.C, Control|V, Control|Insert and Shift|Insert and assert that Handled is true when copy-paste is off. It should then turn AllowCopyPaste on and assert that Ctrl+V is no longer handled.